The private field holding the transform where the player's aiming ray starts, found by the child name "SightStart", is misspelled as `sighTransform`. Its partner is correctly named `sightEndTransform`, so the pair reads inconsistently, and the typo makes the field harder to search for and easy to mistype when someone touches the aiming code. The field should be spelled correctly and match its partner. Behaviour must not change: the ray setup, the per-frame ray update, the monster raycast and the debug drawing should all work exactly as before.

The controller caches two children at initialisation, "SightStart" into `sighTransform` and "SightEnd" into `sightEndTransform`. From these it builds a `Ray`. Each frame in OnUpdate it resets the ray's origin and direction, raycasts up to 1000 units against the monster layer, and passes either the hit monster's transform position or the SightEnd position to `BornPointUtility.SetSightPoint`. It then draws the ray in red for debugging. The only defect is the missing "t" in the start field's name. The comment says "瞄准起点" (aim start point), and the sibling field is `sightEndTransform`, so the intended name is clearly `sightTransform`.

I am doing a plain rename and nothing more. `sightStartTransform` would pair more neatly with the end field, but `sightTransform` is the smallest correction of the obvious typo. Every use of the field has to be updated: its declaration, the Find assignment, the two places the ray is set up (the constructor at init and the per-frame origin and direction), and the Debug.DrawRay call. The field is private, so code outside this class cannot refer to it. I'll still search the file for any remaining `sighTransform` so the build is not left broken.

Runtime behaviour stays identical. The Find strings "SightStart" and "SightEnd", the layer mask, the 1000-unit distance and the fallback logic are all untouched. No test needs new assertions beyond the project compiling. If any existing check exercises the sight point, it should still report the same sight point with or without a monster in the ray's path.